The test host's "click" command fires a named button straight away, even when something drawn on top of it would catch the pointer in the real game. On the level map, the closed, lock and done icons sit over a level's button while they are shown, so a player cannot click it, but the test host still can. Scripted clicks should fail in that case, so tests can check what the player can actually reach.

Today the "click" case looks up the button with Named<Button> and calls OnPointerClick(null) on it, then flushes and steps. No hit test is done. In Unity the pointer lands on the topmost raycast target, and a later sibling's image at the same place comes first. The menu scene is moving to a layout where each level has a holder object. The holder's children are the level's button, which gets its own image, and after it the isUnlocked and isCompleteLevel images. So while those icons are active they should block the click. I'll add a check before the call. If the button has an Image, walk its siblings that come after it, and take the first one that is activeSelf, has the same transform position and carries an Image. If there is one, throw an ArgumentException saying which object lies over which button.

I'm keeping this narrow rather than writing a full raycast. I compare positions instead of rects, I ignore raycastTarget, and I look at siblings only. That is enough for the map layout. A button with no Image keeps the old behaviour, because it was never hit through its own graphic the same way and other scenes may rely on it. activeSelf is probably fine here, since the parent is active anyway. The menu tests should check that "click Button_祁山" throws while its closed icon shows. After the 武都 win, clicking the locked 褒斜道 and the done 武都 should also throw. Clicking 祁山 should still work once it is open, and the room_cost path in the tests moves under the nested button.